The static SQL helper class UzytkiDM lives in the wrong namespace. Most data-access code already imports it as Dravodor.eArchiwum.ObslugaEArchiwum.DAL.ProceduryDM.UzytkiDM, next to the stored-procedure classes, so those files do not resolve against where it is declared now. The class should sit in the ProceduryDM namespace so every reference points to one place.

Callers that run a command with no transaction also have to pass an explicit null as the last argument every time. Every helper in the class should accept the transaction as optional, and existing calls that pass one must keep working unchanged.

Every helper in this class takes the same shape: a SQL text, a flag saying whether it is a stored procedure, an array of SqlParameter, a SqlConnection and a SqlTransaction. That covers ExecuteNonQuery, ExecuteScalar, ExecuteReader<T>, ExecuteToXml, ExecuteToString and ExecuteToByteArray. Each one except ExecuteToXml notes whether the connection was closed on entry, through wasClosed, and according to the comments it closes only a connection it opened itself. ExecuteToXml simply forwards to ExecuteToString. The transaction is a required positional argument in all of them.

The main problem is the namespace. The class is declared in Dravodor.eArchiwum.ObslugaEArchiwum.DAL, but several files in ProceduryDM already have `using static Dravodor.eArchiwum.ObslugaEArchiwum.DAL.ProceduryDM.UzytkiDM`. Those imports only resolve if the class lives in ProceduryDM. So I am moving the declaration rather than rewriting the importers. ProceduryDM is also where the procedure wrappers that call these helpers live, so the helpers belong there.

The move does break one kind of caller. In the Units code, a log-writing path calls `Dravodor.eArchiwum.ObslugaEArchiwum.DAL.UzytkiDM.ExecuteNonQuery` by its fully qualified name, and that call has to become `DAL.ProceduryDM.UzytkiDM.ExecuteNonQuery`. There are probably other fully qualified or `using DAL`-based references elsewhere. I still need to search the solution for "DAL.UzytkiDM" and for files that reach the class only through a `using Dravodor.eArchiwum.ObslugaEArchiwum.DAL` import. I am also cleaning up the stale usings in neighbouring files while I am in there, so the build settles on one consistent set of namespaces.

For the optional transaction, I considered adding a second overload of each method without the trans parameter. That would double the public surface and give six near-duplicate signatures to keep in sync. A default value of `trans = null` on the last parameter keeps a single body per helper. It also leaves every existing five-argument call exactly as it is, because the parameter is already last and positional. Passing null means the command is simply not enlisted in any transaction, which is what callers writing an explicit null already get today. Default values are baked in at the call site when compiled, so any other assembly that calls these helpers has to be rebuilt anyway, since the namespace change forces that too.

One edge case needs care. If a caller holds an open transaction on the same connection and forgets to pass it, the command will not run inside that transaction. SqlClient will likely reject it at execute time rather than silently running it outside. The default makes that mistake easier to write, so the log-writing path that does pass `tran` has to keep passing it. The connection-state handling is unchanged: wasClosed is still computed from `con.State == ConnectionState.Closed`, and only a connection opened by the helper gets closed.

For verification, the build itself is the first check, because the ProceduryDM imports must resolve. Beyond that, a test should call each helper with four arguments on a closed connection and confirm two things: the expected result comes back (an empty list from ExecuteReader<T> when there are no rows, null from ExecuteToString and ExecuteToByteArray when nothing is read), and the connection is closed again afterwards. A second test should pass a live transaction, roll it back, and confirm the write from ExecuteNonQuery is gone. That proves the transaction is still honoured when it is given.